Code under the Cyvovo.Core namespaces calls Math.Round, Math.Min, Math.Max and Math.Abs without qualification. Probably a Cyvovo.Core.Math namespace or type is coming, so these calls would stop building or bind to the wrong thing. They should keep using the framework's System.Math with unchanged results.

In this adapter, the new display size is computed with Math.Round(newSize.Height*UiItem.TextSizeFactor) and likewise for the width. Inside namespace Cyvovo.Core.UI.DivElements.Adapters, C# looks up an unqualified name in the enclosing namespaces before it checks file-level using directives. So a Math member anywhere on the Cyvovo.Core path would take priority over System.Math. A file-level alias like using Math = System.Math would lose in the same way, because it sits outside the namespace declaration. Spelling out System.Math at each call site is the simplest fix that doesn't depend on where the directive goes. It could still break if anything named System ever appeared under Cyvovo.Core; in that case global:: would be needed.

The same change goes into every Cyvovo.Core file that calls Math unqualified. That includes the other adapters, the toolbar docking, the progress drawing, the collections, and the color tolerance check. A search for leftover calls still needs doing. Behaviour must not change. A test should confirm that 100x20 at factor 1.25 still becomes 125x25 and that 150x22 still becomes 188x28, since 187.5 rounds to the even 188.